When some requested chamfers fail on Chamfer Curve Plus, for example at the start of an open curve where there is no corner, the overlap check blames the wrong parameter. Its "Overlapping chamfer at parameter … was removed." remark names, and probably drops, an entry for a different input. A failed cut should only get its own remark. Overlap reporting and the kept parameters should stay correct for the chamfers that were actually made.

In the chamfer loop, `nearestNodeTs` gets its entry as soon as the nearest node is picked, before the cut is tried. So an input whose chamfer fails and is skipped with continue still leaves an entry there but none in `chamferCrvs` or the pair list in `chamferTs`. The overlap scan then maps pair index `scanIndex / 2` to `cIndex` and looks up `validInputTs[cIndex]`. That list holds every valid input, including failed ones, so after one failure every later index points at the previous input. The code comment already admits this only holds "as long as no earlier chamfer was skipped". I'll keep a separate `chamferInputTs` list. I'll append to it and to `nearestNodeTs` only at the point where the chamfer curve is added, so all three lists stay aligned. The overlap message and the removal will use that list. I'm choosing this over changing `validInputTs` itself, which may still be needed for other things and would need a look.

The test puts t 0 in front of 1, 2 and 3 on the open polyline. It should pin down four things. The failure remark comes first. The overlap remark still names parameter 2. The output parameters stay [1, 3]. The corner at (10, 4) survives. The fillet variant shares the test, so its bookkeeping also needs checking for the same mismatch.